The SOUNDS type definitions are gaining two new sound types, ParameterTransformSound and MathOperationSound, each with its own editor. The existing type-definition test still expects only the old five descendants of Sound and the old four allowed SoundRef targets, so it will fail. It needs to reflect the new types so the test keeps guarding the hierarchy.

Right now the test loads the SOUNDS definitions and checks three things. The first is SimpleSound's field names. The second is the exact ordered list of Sound's descendants: Sound, SimpleSound, MultitrackSound, WrapperSound, SoundSet. The third is the list of types allowed for WrapperSound's SoundRef, which comes back alphabetically: MultitrackSound, SimpleSound, SoundSet, WrapperSound. With ParameterTransformSound and MathOperationSound now defined as Sound subtypes, editable by their new plug-ins, both list assertions go stale.

I'll keep the assertions exact rather than loosening them to a "contains" check. Pinning the full ordered list is what catches accidental reparenting or dropped types. Descendants seem to come out in definition order, so the new pair probably goes at the end as ParameterTransformSound, then MathOperationSound. That order still needs confirming against the definition file. The allowed-types list looks sorted by name, so MathOperationSound goes first and ParameterTransformSound sits between MultitrackSound and SimpleSound. The SimpleSound field check should stay as it is.